When a document is transformed in the document transformation form, the shorter "transform to" target list meant for the PL country group appears for the wrong countries. Bulgarian setups get the restricted list, and PL setups get the full one. Each country group should see its intended list. This matters because saved target indexes point into whichever list was built.

Right now the combo cbTransformTo gets the shorter list, which leaves out Sale, Refund, DebitNote, CreditNote and ConsignationGiving, only when CountryGroup(m_config.Country, TCountryGroups.Bulgaria) is true. The comment just above says the PL country group is the one meant to get the shorter list. So the condition checks the wrong group. The fix is to test TCountryGroups.PL in that CountryGroup call and leave both FillCombo lists as they are. I'd rather not reorder or merge the lists, because the comment warns that saved target indexes refer to whichever list was built.

That warning has a consequence. Any configuration saved under the wrong list probably stores indexes that now point at different operation types, so the code that restores the saved target index still needs a look. A test should pin down that a PL country fills the combo with the shorter list, and that a Bulgarian country fills it with the full list, in the same order as before.